When the caret sits in an identifier's subscript (the text after its period), the visual editor puts it one character too far along and shows it as normal text. The period draws no glyph, so the caret is misplaced. It should appear at the right spot, styled as subscript insertion.

Right now, when the node is a VisualIdNode, I create an identifier editor and copy the model's caretPosition straight into it. The model counts positions in the raw text, and that text includes the period. The visual identifier draws the subscript without that period. So for any position past the period, the visual caret lands one glyph too far right. The editor also stays in normal insertion mode, so it never shows that the caret is in the subscript. This matters more now that ToggleSubscript on the edit model moves the caret into and out of subscripts.

I find the first period in node.Text, treating null as empty. If the caret is past it, I subtract one. When the editor is a VisualIdentifierNodeEditor, I set CaretInsertionType to Subscript if the caret is past the period, and otherwise to Normal. A caret at the period's own index stays on the name side. I take the type from Tree.Navigation.

A test should pin down the mapping for an identifier like "x.max":
- position 1 maps to 1 with Normal.
- position 2 maps to 1 with Subscript.
- position 5 maps to 4 with Subscript.